The catch blocks that pull a line number out of an exception's stack trace give that value a different name in each place: lnNumeral here, and lcLineNumber, EventID, lnBeforeivalue or lcErrorConv elsewhere. Some of these hide what the value is, and some mislead. The variable should have one clear name everywhere, so the error-reporting code reads the same across the project.

In this catch block, lnNumeral starts at 0. It is set only when the stack trace matches Row:\s+(\d+) at an index greater than 0. In that case Convert.ToInt32 parses the text from six characters after "Row:" to the end of the trace. The result is appended to gcErrormessage after "on Row : ". The name lnNumeral says nothing about what the number means. The sibling handlers use other names for the same thing. EventID and lnBeforeivalue are actively misleading, and lcLineNumber carries a string prefix on an int. I am renaming it to lnLineNumber, with the ln prefix for a numeric local, and using that name in every such handler.

This is a pure rename. The regex, the +6 offset and the message text all stay as they are. If the tail after the offset is not numeric, Convert.ToInt32 can throw inside the catch, but I am not changing that here. Each rename has to cover every use in its block, including the out arguments in the TryParse variants. No behavior test is needed beyond a successful build and an unchanged error message.